Creature behaviour has too little test coverage, and two bugs show up as soon as it is exercised.

First, a guardian ordered to attack a distant target walks past prey that is right beside it and never hits it. It should strike prey within reach on the way.

Second, a huge spider that reaches zero health with nobody nearby goes into hiding instead of dying. It should die and leave its remains, as the other special creatures do.

Each of these should be covered by a test. So should a herd animal eating a fruit it sees and growing, a guardian killing the pests and predators around it, and the dragon, huge spider, evil worm and carnivorous plant each dying at zero health and leaving remains.

In `AttackTargetMoveBehavior`, once the closest character in the sensorium is picked as prey, the code stores `TargetedCharacter` and `TargetedCharacterAttackTarget`. The range checks that follow both call `AttackAI.IsAttackAttackTargetInDistance(AttackTarget)`, which tests the main ordered target, not the prey. This is one check for rotating toward the prey and one before the occlusion test. The existing comment admits it: prey is engaged only while the main target is within attack distance. So when the guardian is ordered at something far away, a pest at its side is never in "range", and it never swings at it. The fix is to pass `TargetedCharacterAttackTarget` to both checks. The later block keeps using `TargetedCharacterAttackTarget` for position and occlusion, so after the fix every test in that path is about the same object.

Another fix would be to drop the prey logic and let the guardian walk to the main target alone. That removes a feature rather than repairing it. The stale comment about the main target goes, because it now describes the bug. The other comment stays: `TargetedCharacterAttackTarget` keeps its last value after `TargetedCharacter` is cleared. That behaviour remains as it is and is outside this fix.

In `HugeSpiderComponent`, the idle path puts the spider into `HugeSpiderState.Hiding` whenever hiding is allowed and `headLookAt.CharactersInObservedRegionCount == 0`. The comment there says outright that a dead spider with no one nearby hides first and dies only if it later returns to idle. That is the wrong order. I add `!IsDead` to the condition so a dead spider falls through to its dying path. I could instead make the hiding state check for death, but then a dead spider would still play its hide sequence before dying. Guarding the entry is simpler.

For the tests, `CreaturesKit` needs more scene pieces. It needs a guardian with settable damage and autonomy whose selection component allows attack orders, and a pest with a settable speed so the near prey can be held still at 0. It also needs a standalone fruit drop at any position, split out of `ExtractorAndFruit`. The herd test needs the farm technology just as the extractor test did, so granting `TechnologyFarm` moves into `Level` for every level. `ExtractorAndFruit` then builds only its extractor sounds. That should leave the extractor test unchanged, but it is worth a run to confirm.

The ordered-attack test places the guardian at z -4, a still pest at -2.5 and the far pest at 5. It makes the guardian non-autonomous and issues the order by clicking the guardian and then control-clicking the far pest. It asserts the behavior is `AttackTargetMoveBehavior`, and after three seconds it checks that the near pest's health is in the range 0 to 60. That pins down that prey in reach is hit even though the main target is still far off.

The special-creature theory covers Dragon, HugeSpider, EvilWorm and EvilPlant. Each takes two 60-point hits through the `AttackTargetComponent` on its body segment, then runs for three seconds. The test asserts that the root object is gone and that a `<name>Remains(Clone)` object exists. For the spider nobody is nearby, which is exactly the case that used to hide. The herd test expects `FruitEatBehavior` within a second, then the fruit destroyed and a growth ratio of 1 starting from 0.5. The guardian sweep test expects a bear and a pest destroyed while the guardian lives.